The workflow form's date-range code that snaps the "from" date back to the configured first day of the week should produce the same result whatever the server's culture or compiler settings. It should not rely on implicit string-to-date conversion, which can misread dates or fail under stricter option settings.

In the weekly branch, ls_strdate holds the date as a string. When Weekday(ls_strdate) differs from fs_FirstDay, the code computes li_days and calls DateAdd with the string as its third argument. If li_days is positive, it calls DateAdd again with -7 to keep the result inside the period. Both calls lean on VB's implicit string-to-Date coercion inside DateAdd. That coercion is fragile. It probably breaks under Option Strict, and it hides the conversion point, unlike the explicit CDate calls the monthly code in the sibling file already uses.

I plan to wrap ls_strdate in CDate at both DateAdd calls. That matches the monthly path and keeps the arithmetic and the -7 adjustment exactly as they are. The Weekday calls still take the string, so they need a separate look.

The sibling file also needs a change: its FirstDayOfWeek reference should be fully qualified so it cannot clash with another type of the same name.

A test should pin down that a Sunday with a Monday first day lands on the previous Monday, and that a date already on fs_FirstDay is left unchanged.